When a player lacks the items needed for an action, nothing appears: the not-enough handler on the GUI controller is an empty body. The player should get a window listing each required item alongside how much they hold, so they understand why the action failed.

Today notEnought(ItemPrice[] required, EntityBase entity, string pName) on GUID does nothing, so callers that detect a shortfall get no visible result. GUID already owns a set of GameWindow fields and toggles them, so the natural fit is another GameWindow for this message plus a fixed array of HintItem slots laid out in the scene. I'll fill slots from required in order, calling init with each ItemPrice, and deactivate the spare slots so leftovers from a previous showing don't linger. Then I set the window visible. I'm choosing prebuilt slots over instantiating rows, since the window is small and fixed in layout.

Edge cases: if required is longer than notEnoughItems, the extras are silently dropped; an empty or null required needs a thought — null would throw on Length. entity and pName stay unused for now. A test should check that exactly min(required, slots) items are active, each initialised with its matching price, and that the window becomes visible. The new inspector fields must be wired in the scene.